The generated Ebx type files in the SDK clutter their metadata attributes with explicit casts on every numeric argument, such as (ushort)49, (byte)8 and (ushort)0, on class-level and field-level metadata alike. These casts add nothing for readers: they hide the offsets, sizes and type codes that the doc comments refer to. This affects ATCompareFloatRangeCondition and the other ActionTree classes. I'd like every generated class to declare its metadata with plain literals. The attribute values read at runtime must stay exactly the same, and nothing that consumes them should behave differently.

Today every EbxClassMetaAttribute in these files casts its three numeric arguments, as in (ushort)49, (byte)8, (ushort)48 plus the group name. Every EbxFieldMetaAttribute casts its first and last arguments to ushort, and the offset is a uint literal like 40u. The casts are redundant. Each argument is an integer constant within range of its parameter type, so C# converts it implicitly. The largest type code here is 16691, well under the ushort maximum. The alignments 8 and 16 fit in a byte. The record sizes and the trailing 0 fit in a ushort. Dropping the casts should compile to identical attribute blobs.

I want plain literals and not something like named constants for the type codes. The doc comments explain layouts in terms of these raw numbers, and the aim is simply to make the declarations read the way they are described. I keep the u suffix on offsets because it documents the uint parameter and costs nothing. I also keep (System.Type)null. A bare null there may be ambiguous if the attribute has overloads, so I'll confirm the constructor signatures before touching it.

The edge case is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking int parameters, plain literals could bind to that one and not to the ushort/byte one, and the stored values or their types could change. I need to check the attribute definitions. I also need to make sure no literal anywhere in the generated set exceeds the range of its target type, since that would turn a silent cast into a compile error. That matters more in the files I'm not reading closely. The same edit has to be applied to every generated class, including ATCompareFloatCondition, ATDebugDrawAction, ATDebugDrawTrailAction, ATEnumerationInput and the rest. It probably also belongs in the generator itself so the casts don't come back on the next regeneration.

A test should read the attributes through reflection on a few representative classes and assert the exact values. ATCompareFloatRangeCondition should report 49, 8 and 48. Its MaxValue field should report type code 49 and offset 40, and its MaxComparator field 16517 and offset 64. The test should also confirm that the properties report the same ushort and byte types as before.